ReadCard, called through the COM interop wrappers, never returns the card's data. Card, PIN, the four time zones, Status and CardName stay at whatever the caller passed in. Callers need these by-ref values to come back filled in so they can read a card's record from the controller.

The interface declaration of ReadCard (DispId 223) marks every by-ref parameter [In()] only. That covers Card, PIN, TZ1 through TZ4, Status and CardName. With [In] alone, the marshaller copies these values to the component but does not copy them back, so the caller's variables keep their old contents. The coclass in another file declares the same method with the same attributes, so both declarations need [In, Out] on every by-ref parameter. CardIndex is passed by value and really is an input, so it keeps [In]. I could drop the attributes and rely on default ref marshalling. Stating [In, Out] explicitly makes the intent clear and avoids doubt about what the BStr strings do.

A test should look at both the coclass methods and the interface members they map to. It should assert that no by-ref parameter is IsIn without IsOut, and name the method and parameter when one fails. That keeps the same bug from creeping into other methods.